When the gun unit fires, its shot and muzzle effect come from the middle of the gun, not from the end of the barrel. The gun's model turns to face its target between shots, but the point the effect uses does not turn with it. That point also sits inside the gun's own footprint. Shots should start at the front of the gun's model, follow the model as it turns, and start outside the gun's radius. The mine's blink effect behaves correctly and must stay as it is.

Today the gun prefab passes through the generic `Child` helper. `Child` creates an inactive object named "Muzzle" directly under the unit's root transform and stores it in the `effectTransform` field. The mine's blink effect uses the same helper. Nothing sets a local position, so the muzzle probably sits at the unit's origin. Because it hangs off the root and not off the part that turns, the effect point neither follows the model's facing nor leaves the gun's body.

`Child` is a good fit for the mine's blink, which only needs a child object to switch on. For the gun I need a specific parent and an offset. I could add parent and position parameters to `Child`, but that would make the shared helper more complex for a single caller. Instead I'll write a small `Muzzle` helper typed to `GunArenaUnitController`. It finds the "Model" child of the gun, creates a "Muzzle" object under it with `Make.Object`, places it at local position (0, 0.5, 1.5), and assigns that transform to `effectTransform`. The gun's radius argument is 1f, so a forward offset of 1.5 puts the muzzle outside it. I'll update the comment on `Child` so it only mentions the mine.

There are a few edge cases. `transform.Find("Model")` must return something. I expect `Unit<T>` creates a "Model" child, but I still need to confirm that. If it doesn't, the muzzle would quietly end up under the root or fail. The old object was created inactive and the new one goes through `Make.Object`, which is probably active. For a bare anchor transform that should be harmless, but I should check whether the gun controller toggles `effectTransform` on and off, or expects a particular type such as GameObject or Transform.

A test should build the gun prefab and check several things. `effectTransform` should be a child of the gun's "Model". Its distance from the gun's centre in the horizontal plane should be greater than the gun's radius. Rotating the model should move the muzzle's world position. The mine's blink effect should still be an inactive child of the unit.